Three kinds of PDF images export wrongly today. A JPEG whose stream has another filter before /DCTDecode, such as /FlateDecode, is written out with the still-compressed bytes, so the .jpg file does not open. An image mask with no /BitsPerComponent entry is rejected as bit depth 0, although the PDF rules fix it at 1. A JPEG with an /SMask loses its transparency in the decoded pixels. All three should come out correctly: a readable JPEG, an exported mask, and alpha taken from the soft mask.

When /DCTDecode is the last filter, the exporter returns `stream.RawData` unchanged as a ".jpg". That is right only when /DCTDecode is the sole filter. With a chain like [/FlateDecode /DCTDecode], the raw bytes are a Flate stream wrapping the JPEG, so the file is not a JPEG at all. I keep the untouched copy when `filters.Count == 1`, because that branch is cheap and loses nothing. Otherwise I remove every filter except the last and hand on the bytes that are left, which are the JPEG data. I do not send the image through the general decoder: that would run the DCT stage too and give me pixels, when I want the compressed JPEG.

To do this I build a temporary `PdfDictionary` that holds only the leading filters. I take the /Filter array without its last element, and the matching part of /DecodeParms when that is an array. Then I pass it to `PdfStreamDecoder.Decode` with the resolver, the configured filters and `MaxDecodedBytes`, so the usual size limit still applies. Since the count is above one, /Filter has to be an array, and I resolve it so an indirect array also works. I still need to check how the dictionary indexer behaves when /DecodeParms is missing: it must not throw. A /DecodeParms array shorter than the filter list is fine, because Take just returns fewer entries. A /DecodeParms that is a single dictionary instead of an array gets dropped. That seems acceptable for a chain whose leading filters usually have no parameters, but I should keep it in mind.

For bit depth, the exporter reads /BitsPerComponent as an int, and a missing entry counts as 0. The check comes after the JBIG2 and JPX branches, so it only affects the remaining images. An /ImageMask true image may leave the entry out, because its depth is always 1. So when the key is absent and /ImageMask resolves to a true `PdfBoolean`, I use 1. In every other case, including an explicit /BitsPerComponent on a mask, I read the entry as before. Images that are not masks and have no entry still get IMAGE_BITDEPTH_UNSUPPORTED, as they should.

For the soft mask, the block that handles the decoded (width, height, rgba) result then applies the colour key. For JPEG images nothing places the /SMask into the alpha channel at that point. My guess is that for PNG output the alpha is handled elsewhere. When the format is "jpeg" and `ReadSoftMask` returns values for the decoded size, I write each value into every fourth byte. This happens before `ApplyColorKeyToDecoded`, so the existing comment still holds: keyed pixels go to 0 and pixels that are already transparent stay at 0. The loop assumes the mask length matches dw*dh. I should check that `ReadSoftMask` guarantees this, or returns null on a mismatch.

Tests should cover these cases. A Flate-wrapped DCT image must export bytes that begin with the JPEG start marker. A single-filter JPEG must still export its raw data byte for byte. An /ImageMask without /BitsPerComponent must export as a PNG with no issue reported. A non-mask image without the entry must still be reported. A JPEG with an /SMask must end up with decoded alpha equal to the mask values.